When a test script drives a game loop from another thread and returns without ending the game, the game loop keeps running and the test hangs. The test should instead fail with a clear error, and the game should be shut down.

Right now RunWithScript starts a driver thread that runs the script and, if the script throws, records the failure and exits the game. Then it calls run() on this thread and joins. If the script finishes normally but never ends the game, nothing ever makes run() return, so the test run stalls. New tests, such as the longer hot-war scripts, make that mistake easy. I want the script's contract to be that it ends the game itself.

So after script() returns, the driver thread waits on a local finished flag, which is set once run() returns. I want to reuse WaitFor, which probably times out and throws. That exception then goes through the existing catch, so the failure is recorded and the game exits like any other script failure. The flag is shared across threads, so I need to check that WaitFor re-reads it each time. A test should confirm that a script which returns without quitting produces a thrown failure and does not hang.